GetRoomInfo in MP_SettingProperties decides the game mode by comparing the room's "GameMode" custom property against the bare numbers 1, 0 and 2. This hides which number means which mode and can go wrong silently if the GameMode enum's order changes. The check should be tied directly to the GameMode enum values, with identical behaviour today.

GetRoomInfo casts PhotonNetwork.room.customProperties["GameMode"] to int and compares it to literals: 1 selects FFA, 0 selects TDM and 2 selects Coop. Each branch then sets m_GameMode, calls UI.DisableAll and turns on the score UI for that mode. The literals only match because the GameMode enum's underlying values probably line up that way. If anyone reorders or inserts an enum member, this code and whatever writes the property would disagree, and nothing would flag it. I'll compare against (int)GameMode.FFA, (int)GameMode.TDM and (int)GameMode.Coop, keeping the int cast on the property value. I'm not changing it to cast the value to GameMode, because the stored type is int and the current casts already rely on that.

Before doing this, I need to check that the enum really maps FFA to 1, TDM to 0 and Coop to 2. If it doesn't, behaviour changes, and the side that sets the "GameMode" property would also need a look. The code that writes the property should probably use the same enum casts so both sides stay consistent. A test should set each enum value as the room property and confirm that m_GameMode and the visible score UI match.